On Mono, clearing the grid's cell selection leaves the drawn map still showing the old selection. This happens when pressing Escape and when toggling cursor trace. The map should reflect the cleared selection on every platform, not only on .NET.

ClearCellSelect currently just calls dataGridView1.ClearSelection(). Two other places bypass it and call ClearSelection directly: the cursor-trace toggle, and the Escape branch of the key handler in another file. On .NET, clearing the selection from code raises SelectionChanged, so dataGridView1_SelectionChanged runs and the map retakes its snapshot of the selection. Mono does not raise SelectionChanged for a selection changed from code. The handler never runs, and the map keeps drawing the stale selection even after dataGridView1.Refresh().

My fix is to have ClearCellSelect call dataGridView1_SelectionChanged(this, EventArgs.Empty) itself after clearing. Then I route the two direct ClearSelection calls through ClearCellSelect, so all three paths behave the same. On .NET the handler then probably runs twice. I still need to check that the handler is idempotent and does not rely on the sender being the grid. A test should check that after Escape, and after toggling cursor trace, the map's snapshot holds no selected cells.